The knitting element classes each use their own names for the same few internal hooks. The change hook is OnPropertyChanged, NotifyPropertyChanged, WasChanged or NotifyPropertyOnly depending on the class. Loading XML is Validate, Read, LoadXml or ApplyLoadedXmlElement. Cloning with a new id and searching also vary. Anyone moving between element types has to relearn the vocabulary, and the overrides are hard to line up against the shared base.

I want one consistent set of names for these hooks across all knitting elements. Behaviour, saved XML and change notifications must stay exactly as they are today.

Today FatLink overrides a group of internal hooks from its base. OnPropertyChanged patches the existing save node and raises change notification. It returns early when there is no save node yet. Otherwise it calls the two-argument base overload with the FatType column index, clears Hidden and goes on to the thumbnail work. Validate(XElement) reads the link type, checks the row index and, for the expected one, calls a second Validate(version, node) before reading the source id attribute. CloneWithId registers a new id and copies the element. Search runs the regex list over the searchable data. Sibling classes do the same jobs under other names: NotifyPropertyChanged, WasChanged and NotifyPropertyOnly for change, and Read, LoadXml and ApplyLoadedXmlElement for loading. FatSubstitute already has a CreateCopy(id) alongside its clone-with-new-id path.

The problem is purely naming. No single word describes each hook, so an override in one class does not visibly match its counterpart in another. In FatLink the name Validate is actively misleading: the method fills fields from disk, not just checks them. It also shares a name with the inner versioned reader, which does something different.

I am settling on one vocabulary. Set is the change hook, called after a backing field is assigned. Load is the public-facing XML entry point called from constructors. Read is the versioned inner reader. CreateCopy is the clone that gets a new id, which matches the name FatSubstitute already uses. Matches is the search predicate, since it returns a bool and does not return results. I considered keeping OnPropertyChanged, since it is the most familiar .NET name. But WasChanged and the patching of XML mean these hooks do more than notify, and Set reads naturally right after an assignment in a setter. Renaming rather than adding thin forwarding wrappers keeps a single override per concept. That way nothing can silently bind to a stale name.

Overload resolution needs care. Set(string) with [CallerMemberName] and the base Set(int, string) now share a name. FatLink calls Set with a string argument from CX.GJ, and those calls must still bind to the one-string override, not the two-argument one. The base call inside Set passes an int first, so it should resolve to the two-argument form. Parameterless Set() in FatSubstitute still relies on the caller-member default. CreateCopy() with no arguments and CreateCopy(id) coexist the same way. In FatNeedleAction, the alias FatTagNames points at a bare XTagNames, which a using alias resolves outside the class rather than to the nested enum. I qualify the alias with FatNeedleAction and raise the enum to internal so the alias can reach it. The comments that mention the old names also need updating: the one in Save, the Validate reference, and the CloneWithId hint in LanvemexClone. The base class, the allocation table and every other element type and caller still need a look so that nothing keeps calling an old name.

Tests should pin down that behaviour does not move. Setting SourceId or Name on a FatLink that already has a save node must update that node and raise the notification, and a Name change must still raise the visibility change. The same change on an element without a save node must do nothing. Constructing from XML must produce the same loaded state as before, including the source id handling. CreateCopy must register a fresh id in the table, while LanvemexClone keeps the original id. Matches must return the same results for the same regex list that Search did. For FatSubstitute, a ParentId change must still store the thumbnail before Set runs.